The new unit ID field accepts text that is not purely digits. A sign such as "-1" or "+7", or surrounding spaces such as " 42", passes validation. Since the raw text is what gets used, the ID should be accepted only when it consists solely of digits.

The check parses textNewBfkID.Text with System.Convert.ToInt32, throws the result away, and then tests the raw text's length against 1 to 5. Convert.ToInt32 uses integer number styles, which allow leading and trailing whitespace and a leading sign. So "-1", "+5" and " 42" parse and pass the length test. The raw text, sign or space included, then goes on to the caller. Empty text, other characters and values outside Int32 range already throw into the catch.

I'm switching to System.Int32.Parse with NumberStyles.None, which accepts only digits, and keeping the existing try/catch as the rejection path. I prefer this to trimming or re-emitting the parsed number, because the caller reads the raw text and should see exactly what is validated. Leading zeros still parse, and the length rule still applies, so "00042" passes and "000042" fails. A test should show that "-1", "+7", " 42" and "" are rejected, and that "42" and "00042" are accepted.